The book of submissions window lists records and lets users filter them, but there is no way to open a record from it. To check what the portal answered to a submission, or to read its processing protocol, users have to go somewhere else. The book should open the current record's detail, by double-click, by Enter or by a "Detail" button. From that detail, the user can reach the portal's answer ("Protokol převzetí") and the processing protocol ("Protokol zpracování"). After the detail closes, the row should show the record's current state. A UI test should cover this flow.

BookOfSubmissionsViewer is a filter control above a non-paged grid, with a single close button in a bottom panel. The grid's current record is exposed through GetCurrentRecord, but nothing acts on it, so the existing detail form, BookOfSubmissionsDetailFrm, cannot be reached from the book. I plan to add a ShowDetail method. It takes the grid's current info and returns if that is null. Otherwise it loads the full record from ApplicationSettings.Instance.BookOfSubmissionsPersistor, because the grid row only carries an info object. It then opens BookOfSubmissionsDetailFrm.ShowDialog with the default portal type for the record's HICCode, and afterwards calls grid.RefreshRecord so that any change made in the detail shows in the row.

I wire ShowDetail to both the grid's Confirmed event, which probably covers double-click and Enter, and a new "Detail" button. Both calls go through RunAction so that errors reach ShowError the same way filtering already does. The button is internal so that tests can find it by its text. The flow panel runs right to left, so adding the button after Close places it to the left of Close. I also update the class summary to describe the new ways of opening the detail.

The test uses the sample starter. It sets a ServerResponse on the sample record BA988BE3-…: a Komunikace answer whose PROTOKOL.TXT says "Podání 23 přijato". It opens the book positioned on that id and waits until the viewer's current record is that id before pressing Detail, to avoid a race with grid loading. It then presses "Protokol převzetí" and captures the ResponseViewerFrm's Html, and presses "Protokol zpracování" and takes the last column of the ProtocolViewerFrm's list. Each form is closed with BeginInvoke. Finally it exits through "Konec" and closes the book. The test asserts that the HTML-decoded answer contains the file text and that the protocol contains "Podání bylo vytvořeno".